When I make a different server active in the servers window and close it, the main window doesn't switch over. The vault still shows the old server's contents. Making a server active there should give the same result as picking it in the toolbar, so the vault opens for that server.

ShowDialogAndSelect awaits the dialog and then does three things. It calls Vm.RebuildServers and Vm.RebuildClones, and restores the selected clone. A toolbar pick probably does its switching work in the ActiveServer setter. After the rebuild, ActiveServer probably already holds the new server, so nothing ever assigns a changed value and the switch never runs. So I record Config.ActiveServerId before the dialog opens. If it differs afterwards and Vm.ActiveServer is set, I assign null and then the same server again. That pushes the choice through the normal path instead of duplicating the switch logic here. When the id is unchanged, nothing extra happens.

Part of the follow-up still needs checking. The null step must not leave any state half-cleared. That needs a look at the setter.

For the test, I want a headless run with two servers. It opens the vault on s1, makes s2 active through the menu and dialog, then waits until vm.Vault's server is s2 and the visible VaultView is bound to it. Since the test also relies on MainWindowStartTests.Until, that helper has to become internal. The shared Click helper must also click near the left edge and stop moving the pointer once a click has closed the window.